The method that passes a theme to the intelligence learn-test editor is misspelled "SetThmemInfo" on both the view and its view model. Please rename it to SetThemeInfo everywhere it is declared and called, so the name reads correctly and is easy to find and reuse.

Today, when a theme is opened for editing, this view model builds an IntelligenceLearnTestEditView and calls view.SetThmemInfo with the ThemeInformation. It does this in two places: once with the theme cast from the command parameter, and once with a themeInfo built from the book info, including BookCoverUri. The view method only forwards to a view-model method of the same misspelled name. The typo serves no purpose and makes searching for "Theme" miss these calls, so I rename it to SetThemeInfo in all three spots: the view-model declaration, the view wrapper and its forwarding call, and both callers here. I keep the name change only and leave the behaviour as it is.

This is a plain rename with no overload or compatibility shim. A leftover caller would fail at compile time, so the build itself confirms completeness. Still, I should search the project for any remaining "SetThmemInfo", including in XAML or reflection-based code. No new test is needed beyond a build and opening the editor from both paths.